Local variables in several message observers use the `p` prefix, which the codebase reserves for parameters. For example, `pType` holds the debug type in the `OnMessage` handler for debug messages, and `pMsgType` holds the message type elsewhere. Readers then mistake locals for arguments. Locals should use the `l` prefix so the naming convention is consistent and the code is easier to read.

In `GlobalDebugBehaviour`'s message handler, the result of `lMessageDebug.GetDebugType()` goes into a local named `pType`. That value is switched on and passed to `AddLine` in the FATAL, ERROR, WARNING and VERBOSE branches. The `p` prefix suggests a parameter, like `p_msg`, but this is a plain local. Its neighbours already follow the `l` convention: `lMsgType` and `lMessageDebug`. I'll rename it to `lType` at the declaration, the `switch`, and each `AddLine` call. The rename is purely cosmetic, so behaviour doesn't change and the REMOVE_ALL cases stay as they are.

The same mistake shows up in the sibling observers: `pMsgType` in the global, async, download and audio behaviours, and `p_index_0` in `ThemeManager.GetThemeLayoutIndex`, where a stray semicolon after the loop can also go. All of these should be fixed together for consistency. No new test is needed. The project compiling, and the existing message handling behaving as before, is the check. I still want to search for any other remaining `p`-prefixed locals.